In the watchlist grid, two entries can share the same display name, for example the same symbol listed in different folders. When that happens, selecting a row or editing its comment can open the wrong chart, or write the comment to the wrong file. Rows should be matched by a value that is unique per entry, so that selection and comment edits always reach the intended item.

Right now both the selection handler and gridWatchlist_CellValueChanged read the current grid row's column 0 value, the display name. They pass it to getDataRowByName, which walks dataTable.Rows and returns the first row whose column 0 matches. The comment explains that this is done by name instead of by row index because the grid order can differ from the table order. That part is sound, but display names aren't unique, so two entries that share a display name always resolve to whichever one comes first. The comment edit then takes that row's column 2 as the path and writes to the wrong file. Column 4 holds the full name, which should be unique per entry, so I'll switch the key to column 4 in the grid lookup and in getDataRowByName's comparison. I'm keeping name-based matching rather than going back to row indices, since the ordering concern still applies.

I still need to confirm that grid column 4 and table column 4 really are the full name, whether the column is hidden or not. Both call sites have to change together or the lookup will never match. getDataRowByName can return null: the selection path checks for that, but the comment path indexes [2] directly, so a name that matches no row would throw there. The doc comments should say "full name". A test should load two entries with the same display name but different full names, then select and comment on the second one. It should check that the second entry's path is the one used.